Updating a module with an old-style DFU .zip (one whose manifest carries dfu_version) only seems to succeed. Nothing checks that the application image named in the manifest actually reaches the module, or that the module comes back in AT Mode. The update should really flash that image and restart the module, so a "success" message means the module is working again.

Right now the old-archive test writes a manifest that holds only dfu_version 0.5, calls Update, and checks for "Successfully flashed device". That proves SmartSerialPort and nrfutil are reached, but not that the right payload goes out or that the module recovers. The simulated nrfutil probably ignores the archive contents and leaves the module in boot loader mode. The harness side, and the production path that reads application.bin_file from the manifest, still need a look and may need changes so the sent bytes are recorded and the module restarts.

I'm making the test archive realistic. The manifest names "app.bin" under application.bin_file, and the archive holds 1000 seeded random bytes under that name, so the content can be told apart from a fixed pattern. I delete the Received file before the run so no output from an earlier test can satisfy the check. After a successful Update, AssertFlashedAndAnswering should confirm that the received bytes equal the .bin data and that the module answers as NINA-B1 again. Comparing whole bytes catches a wrong entry being sent or the whole zip being forwarded as-is.